GetCostCenterKindFromInvoice stores the query result in a local variable named CostCenterKind and then returns it on the next line. The variable adds nothing and its name shadows the property name. The method should return the query result directly, with unchanged behaviour, so it reads more simply.

Today the method runs an HQL query selecting invoiceProperty.CostCenterKind from InvoicePropertiesVO, limits it with SetMaxResults(1), marks it read-only, calls UniqueResult<VoucherPropertiesVO.CostCenterKinds>() and assigns the result to a local named CostCenterKind. It then immediately returns that local, with a comment saying that when no property matches, UniqueResult yields the enum's default value. The local serves no purpose, and its name echoes the selected property, which makes the code read oddly.

I plan to return the expression directly and move the comment above the return, since it explains the fallback behaviour of the whole expression. The query text, parameters and result handling stay exactly the same, so behaviour should not change, including the default-value case when nothing matches. Callers see the same signature. A test should pin down that a matching property returns its kind and that no match yields the enum default.